Several names in the sniffer message code are unclear or sloppy. A local is called `cne`, and the `ParseBuffer` override's parameter has a stray trailing underscore that makes it look like a field. They should say what they hold and match the naming used elsewhere in the library, without any change in behaviour.

In this class, XML deserialization reads the "Sniffer" element into a local named `cne` and then reads its "Payload" child into `payload_`. The name does not say what the node is, so I am renaming it `snifferNode`. The `ParseBuffer` override takes `inputBuffer_`. In this codebase a trailing underscore marks a field (`payload_`, `serialPort_`), so on a parameter it misleads. I am renaming it `inputBuffer` in both the signature and the call to `base.ParseBuffer`.

An override can name its parameters differently from the base, but named-argument callers would then see an inconsistency. So I am making the same rename in the base `ParseBuffer` and in the caller `ParseGenericMessage`, including its doc `param` tag. The rest of the override body probably uses the old name too, and every use has to change, or it will not compile. There is no logic change, so the existing parsing tests only need to build and pass as before.